In the URL grid of the downloader editor, the last two button columns look wrong. The column whose cells copy a URL is headed "Down" and shows a move-down arrow. The column whose cells delete a URL is headed "Copy" and shows a checkmark. Users click what looks like "move down" or "confirm" and get a copy or a delete prompt instead. Each column's header text and icon should match the action its cells perform, so that copy reads and looks like copy and delete reads and looks like delete.

The grid of URLs builds its header row and then fills the data rows in two places. One is probably the path for a newly added row, indexed with j. The other is probably the path that loads existing URLs, indexed with i. In every place, column 8 gets copyController and column 9 gets deleteController, so the behaviour is consistent. The headers and images are not. Column 8 is headed StringTable.Down and shows AzResources.MoveDownImage. Column 9 is headed StringTable.Copy and shows AzResources.CheckmarkImage. It looks as though the label and icon were shifted by one column while the controllers stayed put, which is why the UI misleads.

I am keeping the controllers where they are and making the labels and images follow them. Column 8's header becomes StringTable.Copy with AzResources.CopyImage, and column 9's becomes StringTable.Delete with AzResources.DeleteImage. The other option would be to leave the visuals and swap the controllers, but that would not help. Nothing about "Down" or a checkmark matches either copy or delete. The string table now has Copy and Delete entries, and CopyUrlQuestion and DeleteUrlQuestion for the confirmations, which fits this reading.

Both row-building sites have to change in exactly the same way. If one is missed, newly added rows and loaded rows would look different. Widths of 40 and AutoSizeMode.None stay as they are. I still need to confirm a few things elsewhere. AzResources must actually expose CopyImage and DeleteImage. Any code that still references StringTable.Down, MoveDownImage or CheckmarkImage must still compile, since the new StringTable has no Down entry. Also, the code behind copyController and deleteController should still address columns 8 and 9, if it checks column indices at all.

A test, or at least a manual check, should confirm three things. The header of column 8 reads "Copy" and the header of column 9 reads "Delete". Cells in those columns carry the copy and delete images, both for freshly added rows and for rows loaded from existing data. Clicking a column 8 cell asks "Copy this URL?" and clicking a column 9 cell asks "Delete this URL?".